Re-initializing an ONNX inference network leaks native memory: each call builds a new SessionOptions and drops the old one without disposing it. The session creation also uses a differently named options variable, so it may not get the configured thread counts. Both should be fixed.

Today, initialization reads the CPU core count from the core config for the device. It then assigns a fresh SessionOptions to _sessionOption and sets both InterOpNumThreads and IntraOpNumThreads to that count. Whatever _sessionOption held before is simply overwritten. SessionOptions wraps a native handle, so repeated initialization on the same instance leaves the old handles to the finalizer. The fix is to dispose the previous instance right before replacing it. The null-conditional call covers the first run, when the field is still null. The sibling ONNX networks have the same pattern and get the same one-line fix, so the code stays consistent.

Further down, the InferenceSession is built inside the _modelLocker lock from sessionOption, not the _sessionOption field I just configured. I still need to check what sessionOption refers to. Passing the field makes sure the thread settings actually apply. It also means the options the session uses are the same ones I dispose on the next initialization. I also need to look at whether the existing _inferSession should be disposed before it is replaced. A test should initialize the same network twice, check that the first options object gets disposed, and check that the session still runs with the configured thread count.